The PCDLRN COM interop declarations pass raw numeric casts such as `(short) 2` and `(short) 0x1000` to `InterfaceType` and `TypeLibType`. These are hard to read and check. The attributes should use the named framework enum values so their meaning is clear, with identical runtime behaviour.

Today ICadWindows is declared with `InterfaceType((short) 2)` and `TypeLibType((short) 0x1000)`. Both attributes have constructors that take `ComInterfaceType` and `TypeLibTypeFlags`. The value 2 is `ComInterfaceType.InterfaceIsIDispatch` and 0x1000 is `TypeLibTypeFlags.FDispatchable`, so the same attribute data can be written with the named values. That makes it obvious this is a dispatch-only interface and keeps the metadata the same. The GUID, `DefaultMember("_Item")` and the DispIds stay as they are. `System.Runtime.InteropServices` is already imported, so no new using is needed.

The same pattern appears across the namespace. ICadWindow, IBundledStations, IColor and the others use the same casts, some files write `4096` instead of 0x1000, and coclasses use `TypeLibType((short) 2)`, which maps to `FCanCreate`. I convert those consistently rather than leaving mixed styles. A check should confirm that the emitted attribute values are unchanged, for example by comparing reflection output or compiled metadata, and that late-bound calls through ICadWindows still dispatch.